When any workbook closes, the add-in closes every open chart editor, including editors working on charts in other workbooks that are still open. It also wipes the saved chart links even when the chart being edited belongs to a different workbook. A user who has an editor open in one workbook loses it, along with its links, just because they closed an unrelated workbook. Closing a workbook should close only that workbook's editors. Links belonging to a chart in another workbook should stay.

The controller tracks open editors in `_activeEditors` as a plain list of `ChartEditorControllerBase`. The workbook-close handler walks that list from the end and calls `Close()` on every entry. It then calls `LinksService?.ClearLinks()` without any condition and disposes the background editor for `workbook.Guid`. Nothing records which workbook an editor was opened for, so the handler can't tell them apart. That missing information is the cause of the bug.

I'll store each editor alongside `_application.ActiveWorkbook` at the point where it is added, just before `Open()`. The close loop then only closes entries whose workbook matches the one closing. I could ask the editor for its workbook, or go through `_editorChart`, but the base class probably doesn't expose one. `_editorChart` is also a single field, so it can't describe several editors. A tuple in the list keeps the change local to this class. `OnEditorClosed` has to switch from `Remove` to `RemoveAll` on the editor part. Iterating backwards still keeps indices valid when `Close()` removes an entry through that callback. A close can only remove the entry being visited, and the entries not yet visited sit at lower indices.

The links belong to the chart being edited. I'll clear them only when `_editorChart` is null or its `Workbook` is the closing workbook. The null case keeps today's behaviour when no editor has a chart. The background editor is already disposed per workbook guid, so that part stays as it is. The test should open an editor on a chart and then open and close a second workbook. It should check that the editor still takes a paste that updates the shape. It should also check that no calls reach PowerPoint. Closing the original workbook should then close the editor form.